The transactional logging helpers read worse than they need to. The message builder keeps its prefix in a single-letter variable, `m`, and the log method copies the transaction id into a temporary string that it uses only once. This is a readability cleanup that should change no logged output and no logging behaviour.

In `TransactionalLoggerFormatting.BuildLogMessage`, the string "[Type=Transaction] [Transaction=…] [Unit=…] [LEVEL]" is built into a variable called `m`. When the message is null, that string is returned on its own. Otherwise the message is appended after a space. The name `m` gives no hint that this is the prefix, so I'll rename it `prefix`. In the logging method, `transactionIdStr` exists only to be passed once into `BuildLogMessage`, so I'll call `transactionId.ToString()` inline. This matches the same inlining cleanup going into the exception logger, the blob and FTP clients, and the queue code.

Behaviour must stay identical. The early return for `Guid.Empty` runs before the id is formatted, and that stays as it is. The null-message branch still returns the bare prefix. The level strings are still matched case-sensitively. I am leaving the odd existing behaviours alone, such as unknown level strings logging nothing. A test should pin down the exact output for a null message and for a non-null message, and check that nothing is logged for an empty transaction id.